Every place that reads a planner event from the control's event collection casts the untyped element back to PlannerEvent by hand. The casts clutter the rendering and conflict-counting loops, and a wrong element type only fails at runtime. The collection should hand back PlannerEvent directly, so callers need no casts and typing errors surface at compile time.

In this file, the loop that finds an event started on an earlier day and still on the current stacked row, the loop that finds the largest Conflicts among displayable events, and the nested i/j conflict count all read Items[x] and cast it to PlannerEvent. The cast is needed only because the indexer returns an untyped object. If the collection behind Items and _events is made strongly typed, probably by having its indexer return PlannerEvent, every one of these casts becomes redundant and I can simply drop them. The loop logic stays exactly as it is.

That collection change is what everything else depends on, and the casts have to go at every call site in the project, including the designer and the command handlers. One spot needs care: an overlap check compares two events with (object)p != (object)plannerEvent, which is a reference comparison. Rewriting it as p != plannerEvent keeps that meaning only if PlannerEvent does not overload ==, which I still need to confirm. A test should build the planner with overlapping events and check that the Conflicts counts and the maximum conflict value are unchanged.